Every prototype control constructor (panel, text box, label, combo box, table, grid and the others) hardcodes its starting width as 120. The default width should be defined once and shared, so it can be changed in one place and cannot drift between controls.

Right now this panel's constructor sets Size to a new Size of 120 by the current height, then asks the IControlAdoptor from IoC to adopt it. The comment says it is done last so the panel is adopted with its final size. The same literal 120 appears in the constructors of the text box, link label, group box, button, grid, table, label, tab set, combo box and check box. Each keeps its default height and only the width is forced. Nothing ties these numbers together, so one edit easily misses the rest.

I'll point every constructor at a single ControlDefaults.Width value in the PrototypeDesigner.Controls.Design namespace. Files that lack that using directive get one. The value stays 120 so behaviour does not change, and the call order stays the same: size first, then adoption. A test should build each control with a stub adoptor and check that its width equals ControlDefaults.Width and its height is untouched.